The OnGUI code in InputPlayerNameScript has awkward leftovers. One is a local `dummyTrue` flag that exists only to be compared against `recordSaved`. I want the condition to read plainly so the save-record branch is easy to follow, with no change in behaviour. This fits a wider tidy-up of odd constructs across scripts.

At the top of OnGUI, the code declares a local bool `dummyTrue = true` on every call. Its only use is in the `else if` that tests `recordSaved == dummyTrue` or whether the rounded game time is at least the tenth stored record for the level. That name suggests a real flag when it is just a constant. Comparing against the literal `true` gives exactly the same result and removes the noise. I could also write plain `recordSaved`, but an explicit `== true` is the smallest step and keeps the condition's shape. The time comparison against `PlayerPrefs.GetFloat` stays untouched.

Nothing else in the file should use `dummyTrue`, but I'll search before deleting it. The same cleanup is going on elsewhere, such as redundant float casts and clumsy temp vectors. A quick check that the save button still appears once a record is saved, or once the time reaches that threshold, is enough.